The data-access code that builds vocable beans and flection lines is cluttered with casts that do nothing. The vocable iterator's current element is cast to the generic enumerator interface and then to VocableEntity. Values that are already typed as VocableEntity or ClassvalueEntity are wrapped in casts again. This makes the lesson-loading and flection formatting code hard to read and hides the real types. Please clean these spots up so they read naturally. The behaviour must stay exactly the same: the same beans, the same "einendige" detection and the same gender suffix text.

In the loop that fills oVocableList, the current vocable is taken from oVocableIterator through a cast to IEnumerator<VocableEntity> and then to VocableEntity. In the flection helpers, oVocableEntity is cast to VocableEntity before reaching Classgroup.ClassvalueCollectionViaCv2Cg. Inside the foreach loops, each oSingleCv is cast to ClassvalueEntity again, even though the loop variable is already declared as ClassvalueEntity. These casts add nothing as long as the declared types already match. I still need to confirm that oVocableIterator is typed as an IEnumerator<VocableEntity>. I also need to confirm that oVocableEntity is declared as VocableEntity in both methods and not as some base entity type. If either is looser, removing the cast would not compile, and I would have to tighten the declaration instead.

I am not adding helper methods, and I am not changing the loop shape. The goal is readability with identical semantics. Dropping an identity cast does not change which Classgroup or Classvalue relation is read. The lazy-loading note in the comments still holds. The string logic does not change either. The "Endung"/"einendige" check still breaks on the first match and sets bEinendig. The "Genus" branch still appends three spaces, the Shortname and a period, and it still stops at the first hit. A null Classgroup or Classattribute would throw just as it does now, so the edge cases are the same.

Some of these redundant casts may be in other files changed alongside this one, and the same cleanup would apply there. For tests, the existing behaviour should be pinned down in three places. The first is a lesson load that yields one VocableBean per vocable, each carrying the same lesson ids and series code. The second is an "einendige" adjective that is detected as one-ending. The third is a noun whose flection line ends with three spaces, the gender short name and a period.